Every reader and writer lock acquisition on the node list and key list in the data store passes a bare -1 as its timeout, and a comment explains that -1 means wait forever. A reader has to know or look up that convention to see that these calls block until they get the lock. The waits should state their intent directly with the framework's named value for an infinite wait, and the comment should match. Locking behaviour must stay exactly as it is, since the load, save, add, remove and query paths all depend on it.

Right now each method that touches `NodeList` or `KeyList` acquires `NodeListLock` or `KeyListLock` with `AcquireReaderLock(-1)` or `AcquireWriterLock(-1)`. This happens in the background load and save routines, in the node add path that first reads and then takes a writer lock to remove a stale entry, in the node and key add and remove methods, in the merge that calls `AddRange`, in the newest-first key walk, and in the `FindAll` query. Only the first writer acquisition has a comment about its timeout, and all it does is explain what -1 means.

The problem is readability, not behaviour. A literal -1 in a timeout position looks like a sentinel or an error value. Nothing in these calls says that it means "no timeout", so the one comment ends up carrying the meaning for fourteen sites. `Timeout.Infinite` is the framework's constant for that, and it is defined as -1. Swapping it in leaves every call exactly as it was at runtime while making the intent plain at each one.

I also considered the `TimeSpan` overloads with `Timeout.InfiniteTimeSpan`, and replacing `ReaderWriterLock` with `ReaderWriterLockSlim` or plain `lock` blocks. The `TimeSpan` form adds noise and gains nothing here. Changing the lock type would alter upgrade semantics, reentrancy and exception behaviour across the load, save and merge paths, and that is a separate decision. Keeping the int overload with the named constant is the smallest change that fixes the readability problem. I'm keeping the surrounding try/finally structure as it is, so the scope stays narrow.

The `Timeout` class lives in `System.Threading`, the same namespace as `ReaderWriterLock`. The file probably already imports that namespace for the lock fields, but I still need to check the using directives so the new name resolves. I also need to make sure no other `Timeout` identifier in scope shadows it, such as a property or local on this class. The comment above the first writer acquisition mentions -1 explicitly, so I'll reword it to say the call waits until the lock is granted, without the number. The comment in the save path about a reader lock being enough stays correct.

I'll replace every acquisition, both reader and writer, on both locks, including the ones inside the delegates' surrounding blocks and the nested writer acquisition in the node add path. Leaving even one -1 behind would bring back the inconsistency this change is meant to remove. After editing, I'll search the file for remaining `Lock(-1)` occurrences. I'll also check whether other files in the project use the same pattern, though changing those is optional and not part of this task.

Since the compiled value is identical, a test should pin down that behaviour is unchanged, not that anything new happens. The project has to build. Concurrent callers adding and removing nodes and keys should still complete without timeouts or `ApplicationException` from the lock. The newest-first key walk should still return, for five keys and a count of three, the entries at indices 4, 3 and 2, and an empty list for a count of zero or less. A save followed by a load should round-trip both lists through the XML serializer as before.